In the account-modification flows of the login panel, an invalid account ID shows its validation hint on the normal login screen's tip label instead of on the modification form. The hint should appear next to the field the user is editing, so they can see what went wrong.

In two places in Panel_Login, the modification path checks ModID.value with ChecKAccount but passes usertipsLab as the label for the tip. That label probably belongs to the regular login form, so any message ChecKAccount writes goes to a widget the user is not looking at while the modify form is active. The modify form has its own ModUsertipsLab, and the field being validated is ModID, so the label should match. The rest of each branch stays as it is, including renaming btnLogup's first child and showing the k2004 confirmation box.

I am changing only the label argument, not ChecKAccount itself, because it already takes the target label as a parameter. Both call sites need the same fix. I still need to check that ModUsertipsLab is assigned in the scene, so it is not null at runtime. A test should enter an invalid ID in the modify form and confirm the hint appears on ModUsertipsLab while usertipsLab stays unchanged.